In the main window, choosing "Breyta skráningu" while another screen (for example the new-accession screen) sits in front of an open record still acts on the hidden record instead of refusing. It should ask the user to open a record first ("Opnaðu fyrst skráningu.") and open no window.

The `m_nodBreytaSkráningu` handler only checks that `m_uclSkráning` exists and is `Visible`. A control that another screen has pushed in front of inside `m_pnlInnihald` probably still reports itself visible. So the edit form opens against a record the user can no longer see. The real question is whether the record screen is the front child of the content panel. I'll check its child index there, with `GetChildIndex(m_uclSkráning, false)` not equal to 0 meaning it is covered. I'm not reworking how `sýnaStjórn` hides or shows controls, which would touch every screen. Passing false also avoids an exception if the control has been removed from the panel.

The test extends the existing record test. After the edit dialogs, it selects `m_nodNýAfhending` so that screen comes in front, then selects `m_nodBreytaSkráningu`. It asserts that the status bar `m_tslBotnslá` reads "Opnaðu fyrst skráningu." and that `frm` has no undisposed owned forms. The earlier edit forms must not make that last check fail.